The forms code still refers to the old SelreFen namespace for its OS and logging helpers. That library now lives under XmasCE, so these controls no longer build against it. Point every reference at XmasCE with no change in behaviour.

This control imports SelreFen.OS and SelreFen.IO.Log. While painting its text, it also calls SelreFen.OS.Native.MeasureString by its full name, passing Handle, the text, the bounds rectangle and Font. The platform helpers have moved to the XmasCE namespace, so both the using directives and that fully qualified call must change. Changing only the usings would not be enough here, because the explicit SelreFen prefix would still fail to resolve. I keep the qualified form and just swap the root, which leaves the call exactly as it was otherwise. I expect XmasCE.OS.Native to keep the same MeasureString signature, but that still needs a check.

Several other controls in SOLVIZA.Windows.Forms import SelreFen.OS, and one also imports SelreFen.IO.Log, so they need the same rename. Some files also carry usings that are now stale, such as XmasCE.OS.GDI and SOLVIZA.Windows.Native, which can probably go. A clean build of the project is the main test. Beyond that, measured and painted text layout should look the same as before.